The field holding the player's selected StorageDevice is called `deviceName`. That reads like a string label, not the device object, and makes the high-score save and load code confusing. It should get a name that says it holds the storage device, with no change in behaviour.

Right now the public field `deviceName` is declared as a `StorageDevice`. The callback that finishes `Guide.EndShowStorageDeviceSelector` assigns the chosen device to it. Later the save paths read it: they check `IsConnected` in both the disconnected-recovery branch and the normal staging branch. Elsewhere, when the player confirms saving scores, the menu code checks `deviceName.IsConnected` and passes it to `SaveScores`. The name suggests a string, so anyone reading `deviceName.IsConnected` has to stop and check the type. I'll rename it to `storageDevice`, which says exactly what it holds.

This is a pure rename, so every reference has to move together: the field declaration, the assignment after device selection, all three `IsConnected` checks, and the menu handler's call to `SaveScores`. Because the field is public, other code outside these places may reference it, and that still needs a look. A stale reference would fail to compile rather than misbehave. `Device.OpenContainer` uses a separate `Device` member, and I'm leaving it alone. Nothing changes at runtime, so a build plus one save-and-reload of high scores is enough to confirm it.